The validator- and field-type enumerations carry duplicate alias names, such as StandardDate for Date and RegEx, Pattern and Regular for RegularExpression. Callers use these aliases inconsistently. Each member should have a single name so the model is unambiguous and easier to read and maintain.

In GetAssociatedFormatters, the folder type's date validators are picked out, and so are those of each child folder type, by comparing FieldValidatorType against StandardDate. StandardDate is only an alias of Date in the enumeration. I am dropping the alias members, StandardDate, DateValidator, RegEx, Pattern, Regular and BusinessRuleValidator, so every comparison has to use the canonical name, and this one becomes Date. An alias shares its target's value, so behaviour does not change: the same validators are selected and get a FormatterAssociation. Keeping the aliases marked obsolete would spread the churn over time, but the goal is one spelling, and the compiler will flag every remaining use once they are gone.

Other callers need the same treatment: business-rule lookups, regex collection in the package code, the import/export formatter pass, and the SQL repository's switch on RegularExpression. The field type aliases Boolean, Collection and DateTime go too, and some other enums probably need a look for similar renames. A test should confirm that date validators on a folder and its children still produce formatter associations.